The padding option on the built-in symmetric ciphers uses member names that don't match the rest of the library's enums. Callers have to write goNone, goPKCS7 and goANSIX923, while modes and operations use cm and co prefixes. The padding values should be cpNone, cpPKCS5 and cpANSIX923, and the cipher must behave exactly as before under them.

Separately, when encryption or decryption is initialized, the cipher-specific setup runs while the object still reports the previous operation. Any cipher whose setup depends on direction gets it wrong, especially when one instance switches from encrypting to decrypting.

Every place that branches on padding compares FPadding against the go-prefixed members. These comparisons are in the tail-padding routine that builds the final block, in EstimatedOutputSize for both directions, and in the early reject of unaligned input for ECB and CBC. That reject runs in both the buffer and stream encrypt paths. The decrypt path also checks these members when it decides whether to hold back a block in FPadBytes. Since the enum members are being renamed to cpNone, cpPKCS5 and cpANSIX923, each of these comparisons has to follow. I want a mechanical rename with no change in meaning. A comparison left on an old name would either fail to compile or, if some alias lingered, quietly diverge. So I'll go through every FPadding reference in the file, not just the obvious ones.

The cpPKCS5 name deserves a note. The routine fills each pad byte with the pad count at whatever block size the cipher has, which is really PKCS#7. The existing comments already describe it that way: with 16-byte blocks and Size 11, five bytes of 0x05 are added, and with Size 0 a full block of 0x10. I'm only changing the identifier, so the byte layout, the error codes 88076 and 88080, and the messages stay as they are. The ANSI X9.23 branch still zero-fills the pad area and writes Size into the last byte.

The second problem is ordering. InitializeEncryption and InitializeDecryption expand the key, call InternalEncryptInit or InternalDecryptInit, and only afterwards assign FOperation. A subclass hook that reads FOperation to choose direction-specific state therefore sees whatever was there before. On a fresh object that is the initial value. On a reused object it is the opposite direction. The fix is to set FOperation before calling the internal init. I could pass the direction to the hooks as a parameter instead, but that changes a virtual signature every cipher overrides. Reordering two statements gives the hooks correct state with no signature change. The CTR and CFB8 setup of FBytesLeft and the key expansion still come first, as now.

One consequence of the reorder: if the internal init throws, FOperation already holds the new direction even though setup didn't finish. Today the old value would remain. I don't think callers should rely on either after a failed init, but it is worth keeping in mind.

Outside this file, the enum declaration itself has to be renamed, and any other code that names the old members needs updating. I'll search the project for the go-prefixed padding names, including the property setters and whatever maps external padding settings onto this enum.

For tests, I'd pin down padding output per mode. With a 16-byte block, PKCS5 padding of an 11-byte tail should give five 0x05 bytes, and an empty tail should give a full block of 0x10. ANSI X9.23 should give zeros with the count in the last byte. None should return the tail unchanged. EstimatedOutputSize on encryption should map 20 to 32 and 16 to 32 for padded modes, and return the input size for cpNone and for all decryption cases. Unaligned input with cpNone in ECB or CBC must still raise 88076 from both the buffer and stream paths. Finally, a test subclass that records FOperation inside its init hooks should observe coEncryption and coDecryption respectively. That should hold even when one instance is initialized for encryption and then for decryption.